Three popup placement problems need fixing. First, a popup with Custom placement skips the position search entirely, so it is never fitted the way an Absolute popup is. Second, when a popup placed above or below its target fits in neither direction, it never tries the left or right side. It should try them unless the legacy opposite-placement-only behaviour is switched on. Third, calling Reposition from a background thread reads popup state off the UI thread. Such calls should be handed to the popup's dispatcher unconditionally, with the open and window checks made when they run there.

GetNumberOfCombinations returns 0 for PlacementMode.Custom, and its comment says this keeps the search loop from running at all. Yet GetPointCombination presumably gives Custom a pairing, just as it does for Absolute, which falls to the default of 1. Returning 1 for Custom makes the count match the pairings that really exist, so a Custom popup goes through the same single-candidate evaluation as Absolute. I also need to fix the summary comment, because it currently describes the old 0.

In the placement case that yields 4 combinations, GetPointCombination handles only indices 0 and 1 in each branch. Those are the below and above pairings, with corners chosen by the branch condition. For indices 2 and 3 it breaks out to whatever follows the switch, so half the advertised combinations are not real alternatives. When UseLegacyOppositePlacementOnly is false, I add side pairings and set axis to PopupPrimaryAxis.Vertical for them. Those pairings are TopLeft to TopRight for Left and TopRight to TopLeft for Right. The two branches try the sides in mirrored order, matching the corner each branch starts from. SetChildOnScreen may adjust the result later. In the second branch, index 3 falls to a plain else, and that is only sound if the count never exceeds 4. I still need to check whether the legacy flag also changes the count of 4. If it does not, legacy mode keeps the old fall-through for indices 2 and 3.

Reposition tests IsOpen and _secHelper.IsWindowAlive() before it checks CheckAccess. A call from another thread therefore reads a dependency property off its owning thread. I change the guard so a call without access goes straight to the dispatcher branch. The nested CheckAccess then queues it, and the queued call presumably re-enters Reposition, where the open and alive checks run on the right thread. I will confirm that the queued path really does call back into Reposition rather than into the positioning work directly.

Tests should cover several cases. A Custom popup should now be positioned. A popup below its target that fits in neither vertical direction should land to the side when the legacy flag is off, and should behave as before when it is on. Reposition called from a worker thread should not throw, and it should do nothing if the popup has closed by the time the queued call runs.